This control's file spells out fully qualified names like System.EventArgs and System.Drawing.Point inline, while the project otherwise relies on using directives. Tidy it to match the usual style so it reads consistently, with no change in how the control behaves or paints.

The control overrides OnTextChanged to call the base method and then Invalidate, and OnPaint draws the Text with TextRenderer.DrawText at a point of Padding.Left and 4, using the control's Font and ForeColor. Both spots write out System.EventArgs and System.Drawing.Point in full, even though the file already has using directives for System.Windows.Forms and the project's own namespaces. There is nothing broken here. The long names are just noise that breaks from how the other references in the file are written.

I'll add using System and using System.Drawing at the top and shorten the two references to EventArgs and Point. Adding System.Drawing could in principle make some name ambiguous, so I need to check that nothing imported from BazneKlase or BazneKontroleNew also defines a Point or similar type. Behaviour stays the same, so what matters most is that the file compiles cleanly. A quick visual check that the text still draws at the same offset is enough.